Calling the DynamicInspector.RemoveInspectorExtra wrapper from managed code does not reach the native InspectorGadgets method, because the wrapper's native method handle is never set up. The wrapper should resolve the real IL2CPP method so removing an inspector extra works.

The wrapper class declares static readonly fields such as NativeMethodInfoPtr_RemoveInspectorExtra_Public_Static_Void_Object_String_0. Nothing assigns them, so they keep their default of zero. The RemoveInspectorExtra wrapper then hands a null method pointer to the IL2CPP runtime, which can only fail. I need a static constructor that finds the native class and method. The usual pattern caches the class pointer through a generic class-pointer store, but DynamicInspector is a static class and cannot be a type argument. So I keep the klass pointer in a local from IL2CPP.GetIl2CppClass("InspectorGadgets.dll", "InspectorGadgets.Editor", "DynamicInspector").

I call il2cpp_runtime_class_init on that pointer so the native static state is ready before any call. I do not have the method tokens, so I look the method up with GetIl2CppMethod by name, return type and parameter types: System.Void, UnityEngine.Object, System.String. If the assembly or class is missing, klass comes back as zero and the lookup fails. That case still needs a look. The other pointer field in this class probably needs the same kind of resolution, which is also worth checking. A test should confirm that the resolved pointer is non-zero and that calling RemoveInspectorExtra on an object removes the named extra without crashing.